The personnel summary report counts staff of person type 9 in the salary totals for the type-5 column, but leaves them out of the type-5 head count. It does this both in the main query and in the dental-version query. The counts and totals therefore do not line up for type-5 staff. Type 9 should be counted alongside type 5 in both places.

Separately, when the second month/year input panel is shown, the report can be run with its year box left empty. That should raise the same input error as the other required fields.

In the aggregation query, each person-type column pairs a count with a salary sum. Some types are already grouped: 2 and 7 go into column 2, and 3 and 8 go into column 3. For column 5, KolHoghogh5 in the dental-version query already sums for PersonType_Code in (5,9). PersonCount5, however, only counts PersonType_Code=5, and it does so in both the main query and the dental query. Type-9 people add to the type-5 salary but not to the type-5 head count, so any per-head figure or count check is off.

The fix is to widen both PersonCount5 expressions to in (5,9). That matches the existing (2,7) and (3,8) grouping and the sum that already uses (5,9). I still need to check that the main query's KolHoghogh5 also includes 9. Its expression is probably further down, and I should confirm it rather than assume it.

On validation, the input check walks each visible panel. It sets errorProvider1 with the message "خطا در ورود اطلاعات", clears valid, and moves focus to the field. month2_pnl gets no such check, so an empty Year3_txt slips through and the query is built with a blank year. I will add the same pattern: if month2_pnl is visible and Year3_txt.Text is empty, flag it. I am not checking the text format, to stay consistent with the other year checks.

To test, run the report with data that includes type-9 people and confirm PersonCount5 includes them in both query paths. Then show month2_pnl, leave Year3_txt blank, and confirm the error is shown and the report does not run.